The characters-rearrange dialog misbehaves while it renames entries. The progress bar never moves during processing. When an error occurs, the warning box is raised from the background worker rather than the UI thread, and the dialog never closes. A failed run should not look like success. The bar should advance once per row. Errors should appear as a proper warning on the UI thread, and the dialog should close with Cancel after a failure and OK after success.

Work runs on a background thread. It clones _oldDataTable, imports rows into NewDataTable, and marshals to the UI to reset the cursor and set progressBar1's Minimum, Maximum and Value. The rename loop then rewrites dr[fileName] from the regex pieces plus the extension, but it never touches the bar, so the bar just sits at 0. The catch block calls MessageBox.Show directly from the worker thread and then returns. That return skips the final BeginInvoke, which sets DialogResult, so after an error the form stays open. On success it always reports OK.

I plan to track the outcome in a local dialogResult that starts as OK. The catch shows the warning through Invoke and sets the local to Cancel, with no early return. The finally still restores the cursor, and the closing BeginInvoke assigns the local, so both paths close the dialog correctly. Inside the loop, after each row is written, I marshal a progressBar1.Value++ via Invoke. The bar's range setup uses EndInvoke(BeginInvoke(...)) so it finishes before any increment runs. Callers that read DialogResult probably already treat Cancel as "nothing to apply", but that still needs a check. A test should pin down that the bar reaches Maximum after a normal run, and that a thrown exception yields one warning and DialogResult.Cancel.